When the instrument is locked in the host settings, the instrument window ignores that lock. If no saved position exists, or the saved lock is off, the window comes up unlocked. The plus and minus keys also still zoom a locked window. A locked instrument should stay fixed and not zoom.

Today `lockwin` only gets a value inside the branch that runs when a saved X offset exists in the instrument ini. In that branch's else case it is hard-set to false. When no offset is saved, nothing from the host settings is applied at all. Separately, `IndicatorWidget1_KeyDown` changes the zoom by a step on `Keys.Add` without checking `lockwin`. So a locked window can still be resized from the keyboard.

I'll take the launch default from `Utility.InstrumentSettings.lockInstrument`. I'll assign it before the ini check, so the no-saved-offset path picks it up. The else case will fall back to the same value instead of false. The comment about what is applied without a saved offset gets updated. Separately, the key handler returns early while `lockwin` is set. The flight display form has the same pattern and gets the same treatment. A test should check two things. First, with the host lock on and no saved offset, the form starts locked and the menu item is checked. Second, plus and minus do not change the zoom while the form is locked.